In the loan editor, the "Seguros" link does nothing, so a loan cannot be given insurance while it is being built. Clicking it should let the user enter the insurer, policy and cost. The cost should show in the Seguros field and be saved with the loan.

LoanControl already follows a pattern for its other links. It checks prestamoComenzado, tells the user to start a new loan if none is under way, and logs any failures through debugg.debugLog. The Seguros link has no handler. That leaves txtSeguros empty and the contract's curSeguroRow never set, so the save path has no insurance to store.

I'll add lnkSeguros_LinkClicked. It uses the same guard and message as the other links, then opens the insurance dialog on PTent.aContract with PTent as owner. The dialog writes curSeguroRow itself. On OK I format MontoCosto with FormatCurrency and oConfig.decimalPlaces into txtSeguros. If the user cancels, the field stays as it was. The dialog object is kept in oSeguros; that field probably needs declaring if it isn't already. The save routine also has to persist the row. A test should start a loan, set a cost of 120 in the dialog, save, and check that the seguros table holds that MontoCosto for the new loan.